When an object moving between points reaches the end of a leg, its speed interpolation is clamped just short of completion. The eased movement therefore never quite lands on the target and can linger or creep at the end. Each leg should finish exactly at its destination.

In the movement update, while the object is not stopped and its position differs from `toMovePoint.position`, `speedInterpolator` rises by `Time.deltaTime*0.5f`. Once it passes 1, it gets reset to 0.99f. The `PointsInZones` branch feeds it into a cosine ease, 1 − (cos(t·π)+1)/2, and lerps from `startPoint` to the target. At 0.99 that factor is slightly below 1, so the lerp stops a little short. The position then never equals the target, and the inequality check that guards this block probably never becomes false on its own. That is the bug: a leg never truly completes.

Clamping to exactly 1f makes the ease factor 1, so the lerp returns the target position exactly and the guard can end the leg. Dropping the clamp would pull the object back from the target as the cosine ease falls again past 1, and keeping 0.99 with an extra snap step would add logic for no gain. The comment about being "held below 1" has to change too. Other move types probably use the same variable and still need a look. A test should check that after a bit more than 2 seconds the position equals `toMovePoint.position`.